On the title screen, holding a key or button acts as if it were pressed again on every update. Holding a direction races the cursor through the options instead of moving it once. A single confirm or back press can also fall through into the next menu or close the About page as soon as it opens. The title menus, the About page and the cancel during key redefinition should each react once per press, so navigation feels deliberate on both keyboard and gamepad. Separately, the connection hourglass graphic has a new name, and the title screen must use it.

The title module's update handles several states. In the normal menu state, back-style inputs (MenuBack, KeyboardFire2, GamePadFireB/X/Y) leave the current menu unless it is the "EXI" confirmation. Select inputs call ProcessMenuSelect. Otherwise one direction per update moves the option or calls ProcessMenuLeftClick / ProcessMenuRightClick. In the About state, any confirm or back input returns to Normal and sets _menuChangeCounter to 20, and left and right page the text. While keys are being redefined, MenuBack cancels. Every one of these calls uses the one-argument Utility.Input.CheckInput.

The input helper keeps the current and previous keyboard and gamepad snapshots, refreshed once per update in RefreshState. Its CheckInput takes a held flag that defaults to true, and with true it reports the input for as long as it is down. So every check in these menus is level-triggered. A key held across several updates fires on each of them. That is the cause of the racing cursor and of presses that seem to carry into the next screen.

The fix is to pass held as false in all of these menu checks. The helper then reports an input only on the update where it goes from up to down. I prefer this to building a repeat delay or debounce counter into the title module. _menuChangeCounter already exists, but it is set only in certain places, and gating every branch with it would spread timing logic through the module. The helper already tracks the previous state, so the edge test belongs there and each call site stays one line. I am not touching the default, because gameplay code probably depends on held input for movement and firing, and changing it there would be wrong.

The edge cases fall out of the helper's comparison, which is per InputType. If a key is still down from the update that changed state, it will not fire in the new state until it is released and pressed again. This is exactly what stops a select from falling through into a submenu, and it should also cover a key held across a module change. Several aliases in one condition, such as Enter and KeyboardFire1, are each edge-tested on their own. A redefined key that happens to equal Enter could therefore fire both on the same update, but the OR collapses them into one action. The EXI rule, where back is ignored and only YES or NO close it, is unchanged.

The connection hourglass is the other part. The MiscGraphic member the draw code uses as the first frame is now called Connection1, so the cast in Draw that adds _connectionIcon to it has to name Connection1. The comment in the update, which explains that the six frames (0 to 5) must be consecutive, needs the new name too. The enum itself and any other users of the old name are changed elsewhere and still need a look.

A test should fix these behaviours. Holding a direction for many updates moves the option exactly once, and releasing and pressing again moves it again. A select held into a newly opened menu does nothing there until it is pressed again. The About page closes on a fresh press only, and one press of left pages once. MenuBack during redefinition cancels only on its leading edge.